Losing the last life never ends the game. The game-over check only fires at an unreachable lives value, so the player keeps playing with zero or negative lives. The last life lost should show GAME OVER and lead to the ranking screen. Stage clear and game over should each run only once.

In Update, the game-over check compares playerLives against -100. That was probably a debug value, and in practice it never triggers. Changing the threshold to 0 brings a second problem. Update runs every frame, so once lives reach zero, GameOverMode would be started again on every frame. The stage-clear handler already does the same thing: stageClearFlag stays true, and stageClear() is started again each frame. I would rather not reset the static flags, because tests set stageClearFlag directly, and the stage-clear-then-game-over path seems to rely on it. So I'm adding a single private stageEnd guard. Whichever ending starts first sets it, and after that the other ending can't start.

Tests should cover three things. Losing the final life shows "GAME OVER" and then loads "ranking". After stage 3 clears, stageNum still reads 3 at the game-over message. The scrolling test, which lets explosions hit the player, needs lives raised so that a game over doesn't cut it short. Separately, a boss with no explosionPrefab currently never sets the clear flag, and enemy delays need culture-invariant parsing.